The data access helpers in the DAL namespace are hard to read. GetDbConnection, ExecuteNonQuery and ExecuteDataSet each copy their result through an extra throwaway local (dbConnection1, num1, dataSet1) before handing it back. That makes people reviewing or debugging these core routines trace two variables where one would do. Please tidy these three methods so each works with a single variable for its result. Return values, connection handling and error handling must stay exactly as they are today, because every caller depends on them.

Right now GetDbConnection builds the connection in dbConnection1, opens it, and only then copies it into dbConnection. ExecuteNonQuery declares an unassigned num plus num1 set to -1. It stores the command's affected-row count in num1 and copies it into num after the inner try/catch. ExecuteDataSet works the same way with dataSet and dataSet1, which starts as null. Nothing here is wrong. The second variable just adds noise, because every path that reaches the copy has already assigned the first one.

My plan is to use the outer variable directly. dbConnection gets the new MySqlConnection and is opened in place. num starts at -1 and takes the ExecuteNonQuery result. dataSet is created and filled directly. I also need to check that this keeps the behaviour the same. Take GetDbConnection: if Open throws, dbConnection is now already assigned, whereas before it stayed unassigned. That only matters if the catch block or the code after it reads dbConnection, so I need to look at that catch before I commit. For ExecuteDataSet, once dataSet1 is gone, the compiler's definite-assignment rule now covers dataSet. That works only because the inner catch always rethrows, so the return is reached only after Fill has run. If the code does not compile, that means some path I missed.

I keep the existing comments about the -1 default and about Fill leaving an already-open connection open, since they still hold. A test should check that ExecuteNonQuery returns the affected-row count and that ExecuteDataSet returns a filled DataSet. It should also check that exceptions still propagate from both methods, and that the connection is still disposed in the finally block.